The analyzer driver projects have drifted apart in how they refer to the shared enums for log levels, analyzer states and device types. Each driver spells them its own way: the Mitra driver uses one set of prefixed names, other drivers use different casings or placeholder device types. Because of this, the drivers no longer agree with the common library and do not build against it cleanly. Every driver, Mitra included, should use one shared set of names, and each should report its own device type. That way all drivers build together and behave the same across the suite.

Right now the Mitra driver logs with LogMessageType.Info. GetState returns AnalyzerState.AS_Stopped while isStarted is false and AnalyzerState.AS_Reading otherwise. GetExternalDeviceType returns ExternalDeviceType.ED_Mitr. Those prefixed names are unique to this driver. The EOS BRAVO driver uses Connected and СhemistryAnalyzer, the MicroCC20Plus driver uses STOPPED/STARTED and Moket, and the ElbeZo driver uses ERROR/INFORMATION. They are all naming the same concepts, and the shared definitions in SimplexAnalyzerDriver_Common probably settle on Information, Error, Stopped, Started and one device-type member per driver.

I'm aligning everything on that one vocabulary. The enums appear to be nested in AnalyzerDriver_Base, so I'm adding a using static SimplexAnalyzerDriver_Common.AnalyzerDriver_Base directive. That lets the short names resolve without qualifying every use site. The other option is to keep per-driver aliases or add synonyms to the enums, but that would only preserve the divergence. In Mitra, Info becomes Information in the result log, the start and stop messages, and the container-request messages. The state mapping becomes Stopped and Started, which keeps the same two-state logic. The device type becomes ExternalDeviceType.Mitra.

One point needs care. AS_Reading meant "running" in this driver, and Started is the closest shared member. The state is still driven only by isStarted, so the mapping matches what the code actually tracks. I also need to check that the shared enum really has a Mitra member, and that nothing persists these enum values by name or number. A stored device type would change meaning if its numeric position moved.

The same normalization goes across the other drivers. The MicroCC20Plus driver also drops its override modifiers, and its Init now applies the port settings itself. Tests should pin down three things for Mitra. GetState returns Stopped before StartRead and after StopRead, and Started in between. GetExternalDeviceType returns Mitra. The log entries from StartRead, StopRead and a successful container request are written at Information level under the device's log name.